When the fight arena hasn't changed and no forced update is requested, the background disappears. UpdateArena clears the existing background children first and only then decides there is nothing to reload. The result is an empty backdrop. The current background should stay in place when the arena is the same.

Right now UpdateArena always destroys every child under the transform through NGUITools.DestroyChildren. Only after that does it look up the stage from PlayerDataMgr and compare m_currentBgName with ChaosModule.GetArenaName(stage). When the names match and forceUpdate is false, it returns null without loading anything. In that case the old background has already been torn down and nothing replaces it. The existing comment even admits the children are gone by that point.

The fix is ordering: compute the stage and run the unchanged-arena check before destroying children. Children are then cleared only when a new level is actually loaded. I am not adding a separate "is loaded" flag, because m_currentBgName already carries the state the check needs. The null return stays, so callers still need to handle null, and I will update the comment to say the current background is kept. A test should check two things. An unforced call with the same arena should return null and leave the children intact. A forced call, or an arena change, should still clear the children and start a load.